When saving a container file fails, the error dialog shows an "ERR: …" placeholder instead of a real message. The help text for the collector grid does the same. Both should show proper localized text in every supported language, so users understand what went wrong.

For a missing key, I18N.GetLocalizedString returns "ERR: " plus the key, and the language test relies on that. Two lookups in this form ask for keys that probably don't exist in the string tables. After Util.SaveTBCFile returns false, the form asks for "Msg_TCBErrorSave", which swaps the letters of TBC. When the sender is dgvCollecter, the help lookup asks for "Help_DGVCollecter". The resource tables probably spell these "Msg_TBCErrorSave" and "Help_GDVCollecter". I still need to confirm that for Deutsch, English and Italiano before relying on it.

I'll correct the two call sites rather than rename the keys in the resources. Renaming would mean editing every language table, and anything else that uses those keys could break. The odd "GDV" spelling stays as it is, because it has to match the stored key exactly. A test should look up both keys in each language and assert that neither result starts with "ERR:". The existing case where saving into a missing folder returns false is what triggers the error dialog.